A toolbar item whose visibility is toggled quickly, shown and then hidden before the UI thread catches up, can stay visible even though its bound value says hidden. The item should always end up matching the last requested visibility, so the toolbar never shows controls the page meant to hide.

In the property-changed handler, the current code reads the parent ContentPage's ToolbarItems. It decides synchronously, based on Contains, whether to queue an Add or a Remove through Device.BeginInvokeOnMainThread. The queued work runs later, so the check and the mutation happen at different times. Take a show followed quickly by a hide. When the show is requested the item is not yet in the collection, so an Add is queued. When the hide is requested the Add has not run yet, so Contains is still false and no Remove is queued. The item then gets added and stays visible.

My fix moves the decision into the queued action. The handler branches only on newvalue. Whenever the value is false it always queues a Remove, and Remove is harmless if the item is absent. The Add checks Contains when it runs, so a double show never duplicates the item. Because actions run in order on the main thread, the final state follows the last value. A test should toggle true then false before the main thread runs and assert the item is gone. It should also toggle true twice and assert the item appears exactly once.